In the Category page code-behind, two local variables have misleading names. In the pager item handler, the control found as "p1" is called `div`, although it stands for a page item that gets marked active. In the grid sorting handler, the sort direction string is called `_sortUp`, although it holds either "ASC" or "DESC". Rename them so they read clearly, with no change in behaviour.

In the pager's item handler, the code compares the link text of `lnkPage` with `lblcpage.Text`. When they match, it finds the `p1` control as an `HtmlGenericControl` and adds the "active" class to it. The local variable is named `div`, which suggests a specific element type the name doesn't need to promise. I'll call it `pageItem`, which says what it is. In the sorting handler, `_sortUp` holds "ASC" or "DESC" depending on `direction`. The name implies ascending only, and the leading underscore looks like a field convention even though this is a local. `sortDir` describes it accurately.

These are purely local renames inside two methods, so nothing outside them has to change. The cast, the `FindControl("p1")` lookup, the class attribute, and the `DataView.Sort` string built from `e.SortExpression` plus a space plus the direction all stay exactly as they are. A quick check that sorting still toggles ASC/DESC and that the current page still gets the active class is enough.